When a user logs in with sub-branch (head-office sub-branch) access, the span concentration margin report fails or returns wrong rows, because the branch filter it builds is malformed. It should return only clients in the user's listed sub-branches. For example, a login limited to branch B2 should see just that branch's client, under that branch's name. This matters for multi-branch firms.

When gnSubho is set, this code builds two filter fragments, lcBranchsubtreetrnho and lcBranchsubtreetrnholatest. Each starts from resource string 403. Then, for every entry in loVelmera.gaSubbranchho, it appends a resource-string prefix (92134 or 332806), the branch code, and a trailing space. When the next entry is not blank it adds ", ", otherwise ") ". The prefixes probably end in an opening quote after a comparison on the branch column. If so, the branch value is never closed with a quote, and joining comparisons with commas is not valid SQL. A sub-branch login therefore either errors or filters wrongly. The fix is to close each value with "' " and join the terms with " or ". I am keeping the resource-string prefixes and the loop shape and changing only the literal suffix and separator, since the structure itself is sound.

One edge case needs care. The array can carry trailing blank entries, such as { "B2", "" }, and the ") " path depends on that blank. I still need to check what happens when the loop reaches the blank entry itself, because it appends the prefix and a quote again. The test should use gnSubho = 1 with { "B2", "" }. It should assert that Spanconcentration returns a non-null table, that the single row has CLIENTCODE "C3", and that BRANCHNAME is "Other branch".